Online play time goes wrong when a session runs past midnight. The saved start point holds only a clock time. When the game pauses or the online timer ticks after midnight, the elapsed time is measured against today's date, and it comes out negative. The online reward counter and the saved online time then drop instead of growing. A session that crosses midnight should keep counting up from when it really started.

In the pause handler, onlineTime is DateTime.Now minus the "OnlineTime" pref, parsed with "HH:mm:ss". On resume, that pref is written back as a bare clock time. ParseExact with only a time format puts the value on today's date. So a start at 23:58 read after midnight lands almost a day in the future, and the span is negative. ButtonOnline.Update parses the same key the same way, and the game start that seeds it writes the same format. All of them share the format, so the fix has to cover every writer and reader. If only one side changed, the parse would throw.

I am storing the full date and time as "yyyy-MM-dd HH:mm:ss". I could instead detect a negative span and add a day, but that only patches the reader and guesses how many days passed. A full stamp is unambiguous. Values already saved in the old clock-only format would then fail to parse, and I still need to look at whether anything else writes that key or needs migrating. The comments noting that TimeSpan.Parse and ParseExact throw on unset or malformed keys still apply. Tests should pin down several things. A start at yesterday 23:58 followed by a pause should add about two minutes plus the time since midnight to saveOnlineTime. The resume stamp should parse with the new format to within a second or two of now. The hub timer display should stay non-negative across midnight.